In the bottom raycast script, the direction vector for the downward probe is called `fwd`, even though it points down. That misleads anyone reading or tuning the crash detection. The variable should be named for the direction it actually casts, with no change in behaviour.

In `bottomRaycast`, the code takes `Vector3.down*2`, transforms it into world space with `transform.TransformDirection`, and stores it in a local named `fwd`. That vector serves two purposes. It is drawn in red by `Debug.DrawRay` from `transform.position + frontoffSets`, and it is passed to `Physics.Raycast` with a max distance of 3. When the ray hits something, the code checks the collider's tag against "crash". The name `fwd` suggests a forward probe, which is wrong. The nearby comment already explains that the factor of 2 only affects the debug line length. Only the name is misleading.

I'm renaming the local to `down` in all three places: its declaration, the `Debug.DrawRay` call, and the `Physics.Raycast` call. I'll keep the vector, the scale, the offset, and the distance of 3 exactly as they are, so the scene behaves the same. Because it's a local variable, nothing outside the method depends on the name. A quick play-mode check should confirm that the red line and the crash detection are unchanged.